When I edit an aircraft team on the board and change its skills and equipment, the change is dropped. Whatever I typed in the skills box, or picked from previously used skills, never reaches the team after I press Accept. Edited skills should be kept.

Today frmEditTeam's accept path writes back the team name, with the crew count appended, along with the agency and the comments with line breaks turned into ~. It never copies txtSkillsEquipment into myperson(mResourceNumber).SkillsEquipment. So edits to that field, including anything merged in from the "Previously Used" picker, are lost once the form closes. The fix is to assign the text box value to SkillsEquipment next to the other assignments. Whether it should be trimmed the way comments are is a separate question. I'll keep the raw text so the picker's joined string survives unchanged.

The board test already renames Alpha to Charlie. I'll extend it to type "GPS, Hoist", open the used-skills dialog, tick "K9 Trailing" in lvwAlreadyUsed and accept. Then it asserts that the stored value is "GPS, Hoist, K9 Trailing". That pins down both the save and how the picker appends to existing text. I should check that the picker really joins with ", ".